In the test host, the click and tap commands each repeat the same code to find the board field at (X, Y) and to report "no field X Y" when it is missing or no main camera exists. Copies like this drift apart. One shared lookup should serve both commands, with the same output and behaviour as today.

Today, FieldClick and Touch in Host each search FindObjectsOfType<Field>() for the first field where f.Is(x, y) holds. Each also checks Camera.main for null and writes "no field " + x + " " + y to the output before returning. After that, both turn the field's position into a screen point with Camera.main.WorldToScreenPoint. The duplication is plain, and any new pointer command would copy it a third time. I want a single static helper that returns the field, or null after writing that line. Each caller then checks only for null and returns. The camera check stays inside the helper, so a non-null result still means Camera.main was non-null when the lookup ran, and the callers can go on using it directly.

I am not folding the projection to a screen point into the helper as well. FieldClick sets Input.mousePosition with it, while Touch keeps a Vector2 for the tap. Keeping the helper to the lookup alone keeps it simple. A test should show that both commands still print exactly "no field X Y" for a missing field and do nothing more. It should also show that they still act on the right field when it exists.